The LC output screen hard-codes the grid's column names ("colCallButton", "colRoomNo", "colRoomName", and "colID{0}" for the elevator columns). It also hard-codes the counts 500 for residences and 16 for elevators. The control that builds those columns, the paste logic, the lift settings screen and the main form repeat the same literals independently. If one of them changes, the others silently stop matching, and lookups then fail at runtime. Each column name and each limit should be defined once, and every screen should rely on that single definition, with behaviour otherwise unchanged.

The screen fills the LC relay grid with index lookups by string. It writes the button number, room number and name into "colCallButton", "colRoomNo" and "colRoomName". It matches elevator rows by scanning the call button column. It writes each ElevatorInfo entry into "colID" plus j+1. Clear sets RowCount to 500 and numbers the rows 1 to 500. Sort moves the named rows up, restores 500 rows, and renumbers the leftover rows with the unused button numbers. The save path loops over 16 elevator columns per row. All of it depends on names and sizes that the grid control defines on its own side.

The grid control owns those columns, so the names belong there. I am giving it public constants for the call button, room number, room name and elevator ID columns. The elevator one stays a format string with a {0} placeholder, so it drops into the existing string.Format calls unchanged. Keeping it a format string also matters for the paste code. That code formats it with an empty argument to get the "colID" prefix for StartsWith, and the format string keeps that trick working. A helper method that builds a column name would be tidier, but it would break that prefix use. It would also force every call site to change shape instead of only swapping a literal.

The counts belong with the data model. UnitData already sizes the residence and elevator arrays, so 500 becomes its residence maximum and 16 its elevator maximum. The access-code sizes used in GT/GH mode switching get matching constants, so the same 500 is not reused for two unrelated meanings. The grid control's column-building loop, its header-button loop and its apply-to-all loop use the elevator maximum. The lift settings screen's loops do too. The main form's new-file name and its WM_PASTE message number are named for the same reason. The control's header-click handler builds its column name from the shared format instead of "colID" + num. For this file, the changes are using directives for the common and GUI-controls namespaces, plus replacing every literal. I also drop a redundant "== true" in the row match.

Sort's collapsed-row handling has to stay exactly as it is. It restores RowCount to the residence maximum and then fills in the missing button numbers from 1 up to that same bound. These two values must be the same constant; if they drifted apart, some numbers would be duplicated or skipped. The same holds for the save loop. It writes one column per elevator index, and the control must build exactly that many ID columns. Sharing one constant keeps them tied together. The comments that mention 500, 16, colID1 and colID16 stay accurate only while the constant values stay the same. I leave the values unchanged.

The constant values have to match the old literals exactly. The column constants must equal the designer-set column Names, or every indexer throws. The elevator format must yield "colID1" through "colID16", and the empty-argument case must still yield "colID". The numeric constants must keep 500 residences, 16 elevators, and 500 and 20 access codes. If UnitData already declares constants with these names, I probably need to check their values before I rely on them.

A test should load unit data with scattered residences and elevator outputs. It should then check that each value lands in the row whose call button matches its ID, in the right elevator column. It should sort both ways and confirm that button numbers 1 to 500 each appear exactly once. It should save and confirm that LcOutput round-trips. A quick check that the paste prefix still matches every ID column would cover the empty-format case.